Re-importing a dealer's VIN detail file deletes the stored rows for the vehicles in that file before it inserts the new ones. If the insert fails, those vehicles are left with no rows at all. A failed import should leave the previously stored VIN detail rows as they were.

Right now the method sets DealerID on each record and opens a DemoDb. It deletes the dealer's rows for the vehicles present in the file, serializes the records, and then calls BulkInsertAsync. The delete and the bulk insert run as separate operations on the same context. An exception during the insert, such as a database error, leaves the delete already applied, so the dealer loses that data until a later successful run. The fix is to begin a transaction on db.Database right after the context is created and commit only after BulkInsertAsync returns. Disposing the transaction without a commit rolls the delete back. I still need to check that BulkInsertAsync uses the context's current transaction. If it opened its own connection, the rollback would not cover it.

The ValteFen compiler has the same problem, and it goes further. It saves the progress row even when the bulk insert fails. That compiler should also wrap its deletes, inserts and progress save in one transaction and rethrow the insert error so the transaction rolls back. A test should add triggers that abort inserts on vwPosh_Vin_Detail and vwPosh_ValteFen_Detail, run an import, expect a DbUpdateException, and assert that the stored row counts equal those from the last good run.